Deleting a team leaves it behind on members who joined through a team membership: they keep the deleted team's id. Those members still count toward the deleted team's head count. After a team is deleted, every member should let go of it and keep their other memberships.

When a team is deleted, the code builds one map that deletes the `teamId` field. It applies that map to every member whose legacy `TeamId` matches, and to every activity on the team. It never looks at `TeamMemberships`. `AllTeamIds`, which `MemberCount` reads, seems to combine both sources. So a member who is on the team only through a membership keeps the deleted team's id and still counts toward it. I will select members by `AllTeamIds.Contains(team.Id)` instead. Each member gets a field map of their own, because what to write varies per member. The `teamId` delete goes in only when the legacy `TeamId` matches. `teamMemberships` is always written back with this team filtered out, and a null list is treated as empty.

One edge case is a member whose legacy team is a different one but who also has a membership on the deleted team. That member must keep `TeamId` and lose only the membership. The test should seed a legacy-only member and a member like that, then delete the team. It should check that `MemberCount` for the deleted team drops to zero, that the second member's `AllTeamIds` is just the kept team, and that the activity's `TeamId` is null.